The effect-spawning code keeps its "is there a graphics device" check in a local called `glLimited`. The name is misleading. The check is really whether the game runs with no graphics device at all, as on a dedicated server. It has nothing to do with a limited GL driver. Please give this flag a name that says what it means, so readers understand why most effects are skipped while darkness zones, stops and walls still run. Behaviour must not change.

The effect routine computes a boolean from `SystemInfo.graphicsDeviceType == GraphicsDeviceType.Null`. The comment above it already says "without a graphics device there is nothing to show". The local is called `glLimited`, though, which suggests a weak or partial OpenGL path rather than no renderer at all. The flag is read in three places. It is the early return for every kind except "dark", "stop" and "mountain_wall". It is the return inside the "placed_light" branch. It is the return in the darkness branch, which comes after the `Dark` list has been updated and before the `vfx_Smoked` visual is spawned. That last use shows the real meaning: gameplay state is kept, and only the visuals are skipped. A reader told "GL limited" could wrongly think a low-end client also loses its darkness visuals or light orbs.

I'll rename it `headless` and touch nothing else. The condition, the exempt kinds, and the point where the darkness branch returns all stay as they are. I'll keep it a local rather than lift it into a shared static property, because nothing else here asks for that and a rename is easy to review. Every use has to change together, or the code won't compile. That compile failure is a useful guard. Related cleanup elsewhere is only renames of a loop variable and an RPC sender parameter, with no shared symbol involved. No new test is really needed. If one exists, it should confirm that with a Null device a "dark" effect still adds a `DarkZone` but spawns no visual.